The boss life bar update in the warp judge, for state 4 when a boss object exists, carries an explicit float cast on the maximum life that adds nothing. It should be tidied so the expression reads cleanly, while the bar's width and behaviour stay exactly the same.

In case 4, when bossob is not null, the width of bolifeSR[0] comes from the boss's current life, taken from Game_EnemyCtrl.GetLife() and clamped below at 0f. Mathf.Min then caps that value at bosslifem. The result is divided by bosslifem/48f, rounded up with Mathf.Ceil, and paired with a height of 6f. The cast inside Mathf.Min is noise. The first argument is already a float from Mathf.Max, so the call resolves to the float overload whether bosslifem is a float or an int that converts implicitly. The divisor mixes in 48f, so it is float arithmetic either way.

I am only dropping the (float) in front of bosslifem. I am not changing the clamping, the rounding or the 48-unit scale, and the null branch still sets the width to 0f. The result should be identical. A check should confirm that the bar is full at maximum life, empty at zero or negative life, and capped when life exceeds bosslifem.